Two pause problems in the game. The debug menu's Break button freezes the game for only one frame, because the time scale is set again from the speed slider on the next frame. Also, the ball keeps moving behind the game-over screen. Break should hold the game still until Resume is pressed, and the ball should stop while game over is showing. Tests should cover both.

Right now DebugMenu.Update sets Time.timeScale from gameTimeScale on every frame, so Break's timeScale of 0 is gone one frame later. The existing test hides this: it presses Break, steps a single frame and checks the ball did not move. That passes even though the game runs again right after. I'll have DebugMenu remember that Break is active and skip the slider write while it is. Resume clears that state. I'm not removing the per-frame write, because the slider still has to work when the game is not broken. In the test I'll wait a full second after Break, then press Resume and check that the ball moves again. The slider test that follows depends on timeScale being restored.

For game over, the scene builder will put a pause component on GameOverPane, so the ball stops whenever the pane is active. The test waits half a second after the pane shows, records the ball position, waits another second and checks it has not changed. I also need the opposite check: during normal play the ball has to move, so the new behaviour doesn't just freeze it everywhere. That check goes in the sweeper test before the clock runs out.